The two loops in GachaManager that split the built-up result string on spaces use a one-letter loop variable, `a`, which says nothing about what it holds. The variable should have a descriptive name so these result-text blocks are easier to read, with behaviour left unchanged.

In two places, after the StringBuilder `sb` is filled, the code splits `sb.ToString()` on spaces and loops over the pieces. In one it assigns each piece to `ResultText.text`, and in the other to `resultTextStr`. The pieces are words, so I am renaming `a` to `word` in both loops. The bodies stay the same. The loops still overwrite the target on each pass, so only the last word remains. That looks questionable and needs its own look, but it is outside this cleanup, and the rename should not change it.

The main risk is a name clash. C# rejects a loop variable that has the same name as a local or parameter in an enclosing scope. So I need to check that neither method already declares `word` before relying on the compiler. Nothing outside these loops refers to `a`, so no other code needs to change. A test only needs to confirm that the project still compiles and that the result text comes out the same as before.